The managed wrapper classes around the unmanaged galrinia grid and data-array objects are cluttered. Their accessors copy a pointer or a new wrapper into a local variable named ret and then return that variable. The code should read as direct returns, so the wrappers are easier to scan and maintain. Behaviour must not change.

The Grid2dValues wrapper has several small accessors: the DataArray2d property getter, grid2dValues(), the virtual unmanaged(), and op_Implicit(). Each one assigns its result to a temporary ret and returns it on the next line. In unmanaged() the result is the _unmanaged field. In grid2dValues() and op_Implicit() it is a call to unmanaged(). In the getter it is a new DataArray2d built from a cast of unmanaged(). The temporary adds nothing, and the same pattern repeats across sibling wrappers, such as the DataArray3d one with its dataArray3d() and op_Implicit(). I am collapsing each of these into a single return of the same expression.

I want to keep the existing call paths rather than flatten everything to _unmanaged. grid2dValues() and op_Implicit() must keep going through the virtual unmanaged() so that subclass overrides still apply. The getter still constructs a fresh DataArray2d on every access. Casts stay exactly where they are. The other wrapper files with the same pattern probably need the same treatment, and I still need to check them. No new tests are required. Existing tests that read these accessors, including through an override of unmanaged(), should still pass unchanged.